Tutorial subtitles that share a start time are not reliably ordered. A "next line" message should always sit under the main line of its start time, including localised ones whose key or position would otherwise put them first. Two next lines of the same time should compare as equal whichever is asked first. Otherwise the tutorial shows lines in the wrong order, and sorting is unreliable.

The tutorial loads its subtitles with Utils.GetSubtitlesFromXml and sorts them with TimedMessageComparer. When two messages share a start time, the comparer probably falls back on something other than the usenextline flag, such as the message's id or key. That would let a localised next line like TUT_A, which comes before it in the file, sort ahead of its main line TUT_B. It may also order two next lines of the same time differently depending on which one comes first in the call. A comparer that is not antisymmetric can make List.Sort throw or produce an unstable order, so this needs fixing rather than working around by reordering the XML. The fix I want is: start time first, then main lines before next lines, and nothing after that, so that two next lines at one time compare as 0 both ways.

The test should write a temporary XML file that mixes plain and localised messages at two start times, with a localised next line placed before its main line. It should sort the messages with the comparer and check that the first three come out as TUT_B, TUT_A, Second. It should then compare the two trailing next lines in both directions and expect 0 each time. I still need to check whether other callers depend on the comparer's current tie-breaking.